When a tower id is typed into the sector transition field outside Carthage, values that are out of range for the current sector can still be accepted. Zero, negative numbers, or numbers larger than the sector's tower count then crash when the sector's tower list is indexed. A null value also crashes. Out-of-range ids should instead get the normal coordinate error message, and null should mean "no tower", the same as an empty string.

Right now the acceptance test lets a typed id through when it parses and is below `Tour.liste.Count`, which is the global tower list. Outside Carthage the code then indexes `GameScene.gVirtData.territoire.listeTours[int.Parse(a_) - 1]`. So "0" gives index -1, and any value above the sector's own `listeTours.Count` but below the global count goes past the end. Both throw. There is also a null problem. The condition accepts null, and in the Carthage branch null is handled, but in the non-Carthage branch only `string.Empty` is checked. That means null reaches `int.Parse` and throws.

I'm tightening the acceptance condition rather than adding a separate guard inside the else branch. That way a bad id falls through to the existing coordinate error message instead of failing silently. Outside Carthage the id must satisfy `tourID > 0 && tourID <= listeTours.Count`, since the id is 1-based. The Carthage branch keeps its existing rule and stays bound only by the global count. In the else branch I'm treating null like the empty string and clearing `tour`. I'll also update the comments, which currently describe the unbounded index and the unhandled null.

Tests should cover these cases outside Carthage:
- "0" and a negative id are rejected.
- An id equal to `listeTours.Count` selects the last tower.
- `Count + 1` is rejected.
- Null clears the tower without an exception.

Carthage behaviour should stay the same.